AttackContext.TryReset almost never takes its early exit when asked to reset to the same graph, attacker, origin and pivot, so it clears and rebuilds state needlessly and returns true. It should return false only when all four inputs match the current values, and reset otherwise.

Right now the early exit in TryReset requires the current Graph to differ from newGraph and the current Attacker to differ from newAttacker, while Origin and Pivot must be equal. That is inverted for the first two. Calling it again with identical arguments fails the test and forces a reset, and a call with a different graph and attacker but the same origin and pivot wrongly skips the reset and returns false. Its comment even describes "new graph, new attacker", so the comment has to change along with the condition. I am switching both comparisons to equality so that all four inputs must match before it returns false.

This also affects Copy. Copy calls Reset and then TryReset with the original's values. Its comment claims TryReset always gets past the early exit. With the fix, that holds only if Reset leaves these four fields null, which is probably what it does but is worth confirming. If it does, the early exit still fires when the original's four values are all null too. I am rewording that comment to say so. A test should check three cases: repeated identical calls return false, changing any single input returns true, and a copy from a populated context ends up with its values.